Upsampled output files get the wrong sample rate whenever the input is not 44.1 kHz. The writer always stamps ss_ratio × 44100 into the header, so 48 kHz sources play back at the wrong speed and pitch. The output rate should follow the input file's actual sampling frequency.

Right now, when I open the WaveWriter, I build a WaveFormat from sample_count = ss_ratio * 44100, a bit_count of 24 and 2 channels. The upsampling itself doesn't care about the source rate. But the header does: it claims 44.1 kHz × ratio even when the source was 48 kHz or something else. The samples then play back at the wrong speed. The fix is to multiply ss_ratio by samplingFreq instead of the literal 44100. I need to confirm that samplingFreq is set from the input before this point. It is probably read from the source's format. Since the values are only used once, I'll pass the WaveFormat inline and drop the sample_count, bit_count and waveform locals. I'll keep 24 bits and stereo.

For the edge cases, a 44.1 kHz source must still give exactly the same header as before, for example 176400 Hz at 4x. A 48 kHz source at 4x should now give 192000 Hz. A test should convert one file of each rate and check the output header's sample rate against ss_ratio times the input rate. It should also check that bit depth and channel count are unchanged.